A NullReferenceException is thrown when the Vapor3 achievement check runs while the player has no weapon, boots, armor or helmet equipped. A player with an empty slot should simply not get the achievement, without breaking the UI code that runs the check.

Right now the condition in BrandNewUI compares this.Player.equipment.EquippedWeapon.id with "Crowbar", and then GetItem(ItemType.Boots/Armor/Helm, DoubleSlotType.None).id with the Vapor3 ids. When a slot is empty, EquippedWeapon or GetItem probably returns null, so reading .id throws. That is likely during the new transit and hub tests, where the player walks around with nothing equipped. The fix is to use ?. on each of the four accesses. A null id then compares unequal to the string literal, and the condition is simply false. I prefer this to separate null guards or an early return because it keeps the one condition intact.

The && chain still short-circuits, so the achievement counter logic stays as it is. A test should show that reaching this code with empty slots does not throw and does not bump VAPOR3, and that the full Crowbar plus Vapor3 set still increments it.